The string and byte-array readers in our little-endian stream helpers ignore how many bytes Read actually returns. On a short or truncated stream they quietly hand back zero-filled data. They should read the full requested length or fail loudly, so corrupt or cut-off input doesn't turn into plausible-looking garbage.

Right now the fixed-width string reader fills a stackalloc'd or heap buffer of totalBytesCount with a single stream.Read, decodes it, then cuts at the first NUL. The byte-array reader allocates length bytes and also calls Read once. Read can return fewer bytes than asked, both at end of stream and on streams that deliver data in chunks. The unfilled tail stays zero. For strings that means silent truncation at the NUL cut, and for byte arrays it means zeros that look like real data. Using ReadExactly fixes both cases: it loops until the buffer is full and throws EndOfStreamException if the stream runs out. Hand-rolling a loop would just duplicate what ReadExactly already does.

I am leaving the scalar readers as they are. They keep their documented "rest stays zero" behaviour, so the class summary has to be narrowed to say that only the scalar readers ignore Read's return value. Callers that probably relied on short reads succeeding need a look, especially the table parsing, where offsets now get a base added. A test should check that a truncated stream throws EndOfStreamException for both readers. It should also check that a stream returning one byte per Read call still yields the complete string or array.